The UI test helper that drives a sequence of steps through the message loop cannot drive the main window's login. Showing the MDI form opens a modal login dialog, and from then on the helper's steps stop running, so the remaining steps never execute and the test times out. We want tests that open the main window, log in through the dialog, and then click explorer-bar entries the way a user would. That lets us cover login warnings, menu rights and screen opening end to end. The helpers for logging in and clicking an entry should be easy to reuse.

Right now Drive builds one WinForms Timer with a 40 ms interval. Its Tick handler either records and closes a visible MessageBoxForm, or dequeues the next step and runs it. The method pumps Application.DoEvents until the queue is empty or 60 seconds pass, then disposes the timer. This works while each step returns quickly. When a step calls mdi.Show() and that opens LoginForm modally, the step does not return until the dialog closes. We are still inside the Tick handler, and a timer does not tick again while its handler runs. So the modal loop sits there, nothing fills in or clicks the login dialog, and the queue never drains.

The fix is inside the handler. Before running a step, I stop the sender timer and start a fresh one with the same handler. The new timer ticks inside whatever modal loop the step opens, so it can close message boxes and run the following steps there. I track every timer in a list so all of them are disposed at the end. A small Start helper creates, wires, records and starts each one, and the initial start goes through it as well. I considered running steps off the timer, for example by posting with BeginInvoke. I chose not to, because steps would still block in the modal loop, and a fresh timer per step is the least change to how the helper is used.

Edge cases: a handler that is called re-entrantly needs the tick delegate to refer to itself, hence the null-then-assign pattern. Once the last step has run, the last timer keeps ticking until disposal, but with an empty queue it only handles message boxes. Each step spawns one timer on top of the first, so the count stays bounded by one more than the number of steps.

On top of this I add Login, which shows MDIForm, fills uTxtLoginId and uTxtPassword, clicks uBtnLogin and optionally passes back any messages. I also add ClickItem, which calls the protected OnClick through reflection on the explorer bar's child whose Text matches. Tests should pin down the empty-fields and wrong-password warnings, that the login dialog stays open until the right pair is entered, that the status bar tag and employee fields are set, and that clicking an entry opens the screen with the user's menu rights.